Two grid operations on a frame break today. Shrinking a frame by several columns or rows goes wrong when a merged cell starts inside the removed range without covering its first index. Making a hole in a frame that has only one cell fails because nothing gets merged. Both should work, with the surviving cells renumbered correctly and the hole matching the frame's outline. Regression tests should cover both cases.

In `VerwijderKolom`, the only merged cells that get split are those where `KolomBegin <= index && KolomEind >= index`. Take cells 1..3 merged and shrink by two from `Links`. The merged cell begins after the first removed index, so it is never split and the atomic-cell removal mishandles it. The condition should catch any merged cell that overlaps any part of the range `[index, index + aantal)`. The row path for `Onder` probably needs the same check, and I still need to look at it. `MaakGat` has a different fault. It assumes `SamenvoegenIntern` gives back one merged cell, but a lone cell is never merged, so `samen[0]` throws. The smallest fix is to use that cell's own `Buitenkant` when there is only one cell.

I'll write one test that loops over columns and rows, so both directions share it. It builds a 4×1 grid (or 1×4), merges everything from index 1 on, and shrinks by 2. It then asserts that the remaining cells are exactly spans 0-0 and 1-1, meaning the old cells 2 and 3 survive, get split and shift down. A second test makes a hole on a 1×1 grid. It asserts that `HeeftGat` is true and that the outline's bounding-box length equals `Breedte` within 1e-6, so the hole really follows the single cell's outline.